The routine-source test in the backend test suite is hard to read because it spells out full namespaces (System.Text.RegularExpressions, System.IO) inline. It also pulls the procedure's specific name out of the XML with a greedy pattern, which could grab too much if the result holds more than one SPECIFICNAME element. The wanted outcome is cleaner, more robust test code that behaves the same otherwise.

The test lists procedures for the MDLA schema and reads the next fixture result. It captures the specific name with the pattern "<SPECIFICNAME>(.*)</SPECIFICNAME>". Because `.*` is greedy, XML that holds several procedures on one line would make the capture run from the first opening tag to the last closing tag. The name passed to getRoutineSource would then be wrong. Making the quantifier lazy with `(.*?)` stops the match at the first closing tag. A single well-formed entry still gives the same value. I could parse the XML properly, but a regex is enough for a test, and the lazy fix is the smallest change.

I am also adding using directives for System.IO and System.Text.RegularExpressions. That lets Regex, File and Path appear unqualified, which matches the cleanup I am doing in the sibling test file, where XmlDocument and DB2ConnOptionsPageWidget lose their full namespaces. I need to check that no local name clashes with File or Path. The assertions stay as they are: the file contents contain "BEGIN END", and its directory ends with vsnet/server_files/<conn>.